The communication class can't yet drive a column over the serial link. Open and Close never touch the COM port. ReadByte always returns 0, both Write overloads do nothing, BytesToRead is just a stored number, and ColumnExists is always true. The online check and the hardware-data reads expect the bridge's reply sizes, so serial replies, which are 2 bytes longer, get rejected. Preset writes also disagree with the read path for high preset numbers. These need to work on both transports and use the same preset numbering as reads, so serial-attached columns can be detected, read and configured.

Several public members are placeholders. Open and Close only flip IsOpen. ReadByte returns 0. Write(string) and Write(byte[], int, int) have empty bodies. BytesToRead reads and writes a private field that nothing ties to the port or the bridge. ColumnExists returns true unconditionally. Callers that treat the class as a stream to the selected column get nothing back and have no way of knowing it.

I'll make these reflect the real transport for the column chosen by SetHardwareID. Open opens comPort when we are not on cobraBus and the port isn't already open. Close closes it if it is open. On the bridge the links exist from discovery, so Open only sets the flag there. BytesToRead becomes a read-only property: it asks pass.BytesToRead for the column's MAC address on cobraBus, otherwise returns comPort.BytesToRead, or 0 when the port is closed. Any caller that currently assigns BytesToRead will break and needs a look. ColumnExists becomes true only when GetMacAddress(HardwareID) gives a non-empty string.

ReadByte waits up to ReadTimeout through WaitForData, then takes one byte from pass.ReceiveByte or from the port, and returns -1 when nothing arrived or the port read throws. I prefer -1 over 0 because 0 is a valid byte. The byte Write copies the requested slice and passes it unchanged to SendCommand. The string Write encodes with comPort.Encoding and reuses the byte overload. It uses that encoding on cobraBus too, which is probably fine, but it is worth noting.

The reply-size problem comes from the serial frame. There the single column byte is replaced by three device-id bytes, so every reply is 2 bytes longer and everything after it moves up by 2. CheckMicroControllerOnline always reads 6 bytes and checks the column at index 1, 2E 00 at 2 and 3, and the type at 4. ReadHardwareData and ReadHardwareExtraData assume 133 or 261 bytes, 5 framing bytes and a payload starting at 4. I use the existing test that the preset overloads already rely on: cobraBus, or a MAC address of "00000000", means bridge framing, and anything else means serial. On serial the online check reads 8 bytes, skips the column comparison because the column isn't echoed as one byte, and reads the markers and type 2 places later. The hardware reads expect 135 or 263 bytes, strip 7 framing bytes and copy from offset 6. They still accept the short packet when the long one was asked for, so the payload is still 128 or 256 bytes.

Preset writes are the other mismatch. Presets above 9 are also written to preset+10, but that copy uses the raw number. It ignores the rule that numbers of 32 and above go out as number+1. WriteDSPDataBlock likewise sends the preset unshifted, while ReadDSPPresetData shifts it. The result is that data is written to one slot and read back from another. I'll apply the same rule in both places. In the three write paths the copy becomes preset+11 when preset+10 reaches 32, which means preset 22 and up. WriteDSPDataBlock sends preset+1 from 32 up. The doc comments that describe the old behaviour need updating too.

Tests should cover these cases. A serial online check with an 8-byte reply should give the right unit type, and a 6-byte one should count as offline. Serial hardware reads of 135 and 263 bytes should yield payloads taken from offset 6. A preset 22 write should put its copy at 33, and preset 12 at 22. WriteDSPDataBlock with 32 should send 33. ReadByte should return -1 on silence, and BytesToRead should return 0 with the port closed.